Several view code-behind files carry using directives for namespaces they no longer reference. This clutters the headers, triggers unused-using warnings in the IDE, and suggests dependencies that are not real. I want those files to import only what they actually use, with no behavior change.

This file's header currently imports Zallevia namespaces for Controllers.Configurations, Controllers.Devices, Infrastructure.UI.Services and Views.Controls.DeviceSetup.ViewModels. It also imports NativeInterface.Extensions.Commands, NativeInterface.MvKernel.Foundation.Base and Prism.Commands. I believe none of these are used by the remaining code. The DeviceSetup ViewModels namespace is probably redundant because the only type the file needs from it, DeviceSetupViewModel, is already brought in through an explicit alias. The imports that stay are System.ComponentModel.Composition, CommonServiceLocator, AvalonDock and Prism.Regions. The documentation view file gets the same cleanup: the Resources, NativeInterface and System.Windows.Controls imports go.

I prefer removing the unused imports to suppressing the warning. Suppression would only hide the misleading dependency hints. The real risk is an extension method or attribute resolved through one of these namespaces, since that use would not be obvious from reading the code. A successful build is the deciding check: a missing namespace shows up as a compile error, not as a change at runtime. No behavioral test is needed beyond confirming that the project compiles and the views still load.